Invoice dates read from printouts come out wrong on machines whose culture puts the month first, such as en-US. The printouts always write the day before the month, so the invoice date should come out the same whatever the machine's culture is set to.

The date regex captures a group, and I hand that value to DateTime.TryParse without a format provider. That uses the thread's current culture, and the existing comment even says so. On a Greek or other day-first machine a date like 25/03 parses correctly. On en-US it either fails, so the loop moves on and probably finds no date, or it quietly swaps day and month when both are 12 or under. The printouts themselves are day-first, so the culture has to be fixed at the source text, not taken from the machine.

I'm choosing el-GR because these are Greek printouts and that culture reads day first. InvariantCulture would read month first, which is wrong here. I'll use the TryParse overload that takes a provider, with DateTimeStyles.None, so that the existing time-of-day handling stays as it is. A test should set the thread culture to en-US, parse the Inca sample, and check that the date is 2021-03-25 14:30. It should restore the culture in a finally block so other tests aren't affected.